Receipt printing crashes when one field is wider than the paper. A left/right line whose right-hand text is as long as the line width, or longer, throws. Right-aligned text longer than the width also throws, with ArgumentOutOfRangeException. Long prices or labels should never abort a print job. The line should print with the overlong text intact, even if it overflows the width.

In the left/right line's GetPrinterString, when the two parts don't fit, I compute pos as width minus rightLength minus 1 and take Left.Substring(0, pos). Once Right is as long as the width or longer, pos goes negative and Substring throws. The right-aligned element has the same kind of problem: it calls sb.Append(' ', width - Text.Length), and a negative repeat count throws ArgumentOutOfRangeException. Both doc comments currently say the throw is the behaviour, so the comments have to change along with the code.

I can't honour the width in these cases without cutting text that is probably a price or a key value, so I'd rather overflow than truncate. In the left/right case I append Left's prefix only when pos is greater than 0, then keep the single space, and Right follows it uncut. At pos equal to 0, Substring would already return an empty string, so the guard changes nothing there. Whenever the branch runs, Left is at least as long as pos, so the substring stays in range. For the right-aligned element I clamp the space count to zero with Math.Max.

Tests should cover these cases:
- Right exactly at the width and Right beyond it: expect a space followed by the full Right.
- Right at width minus one: expect the same output as today.
- Right-aligned text longer than the width: expect the text unchanged, with no leading spaces.